The scheduled-maintenance check on the login page does not detect active maintenance windows. A window marked 'N' for the user's client type, whose start and end times enclose the current moment, should make the page show the maintenance message. Right now the date part of the comparison is wrong, so users can log in during maintenance without seeing the notice.

The query in strSqlFlush builds a "now" string and compares both EndDateTime and StartDatetime in scheduledmaintenace against it. The date half of that string comes from convert(char(10), datediff(day, 0, getdate()), 103). But datediff returns an integer day count, not a date. Style 103 does not turn an int into dd/mm/yyyy, so the result is a bare number followed by the time part. That never reads as today's date, so the CASE probably never returns the 1256 code, and GetData is probably left with 'Null'. The fix is to format getdate() itself with a style that gives a date. I use style 120, which gives yyyy-mm-dd in char(10), rather than 103. A dd/mm/yyyy string depends on the session's date format when it is implicitly converted back for the comparison, while a year-first string is much less sensitive to that.

I am not rewriting the whole predicate to compare against getdate() directly, although that would be simpler. I am keeping the change narrow and leaving the time-building expression after the space as it is. That expression is convoluted, and it still needs a look to confirm it really yields hh:mi:ss and runs without error. A test should set up a row with status 'N' for the client type, starting in the past and ending in the future, and confirm the query returns 1256. It should also confirm that a window already ended, or not yet started, returns 'Null'.